A double tap on the logo in the top bar is meant to be a hidden way to open the simulator. It should work wherever the bar is enabled, but not when the bar is disabled, as on the login page, where the simulator must stay out of reach.

This control already exposes InvokeSimulatorWindowCommand, which runs InvokeSimulatorWindowCommandAction. Its comment warns that the push there is not awaited, so the log line can run before the dialog appears. What is still needed is a code-behind handler for the tap gesture on imgPermaLogo. The markup probably wires it to a TapGestureRecognizer with a tap count of two, and I still need to check that. The handler should call OpenSimulatorWindow on the logo itself, which probably comes from an extension or the logo's own type. I should confirm that, since the handler depends on it.

The disabled case is the one that matters. A gesture recognizer on a child can still fire even when the parent's IsEnabled is false. For that reason the handler checks the control's own IsEnabled before doing anything. That keeps the login page, where the bar is disabled, closed off. A test should show that a double tap opens the simulator when the bar is enabled and does nothing when it is disabled.